The item-purchase scripts keep the computed total in variables named `a`, `num`, `num1` and `num2`. Someone reading the shop code cannot tell what these hold. They should be renamed so each one says what it is, such as a price or an item count. No behaviour should change.

In OnBuyItem, both purchase handlers set `player.ItemNum` to 5. Each one then computes `ItemNum * 5000` into a local named `a` and writes it to `gold_num.text`. The comment next to it says it is the total price, but the name doesn't. BuyItemAddAndjian does the same calculation into `num` in both OnJia-style increment and OnJian. OneFenQian stores the missile and nitrogen counts plus 2 in `num1` and `num2`. I'm calling the gold total `price` everywhere, so the same concept has one name across the shop scripts. The two counts become `missileCount` and `nitroCount`.

This is a rename only, so each new name replaces the old one in the same scope. The arithmetic, the label assignments and the order relative to `SetItemNum` all stay as they are. There are no shadowing conflicts because each method declares its local only once. Other shop scripts probably use similar names and need a look too. A test only needs to confirm the labels still show `ItemNum * 5000` and the count plus 2, exactly as before.